Pinch-zoom starts from a zero accumulated scale rather than the normal scale of 1. The first gesture therefore begins from a meaningless baseline. Zooming should start at the target's normal size and build up from there across gestures.

In ZoomOperation, curScale is the value the pinch gestures accumulate into, kept apart from the target's real scale. It has no initializer, so as a C# float field it starts at 0. Its comment also says it starts at 0. A scale of 0 is not a neutral size. If the accumulated value is applied to the target or compared against limits such as maxScale, the first gesture probably starts from a collapsed baseline rather than 1. Setting the field's default to 1 is the smallest fix. Adding a special case on the first gesture would also work, but it would scatter the baseline logic.

The comment has to change to match. The accumulator still is not clamped itself, so overshooting maxScale still needs the pinch to undo the excess. I still need to check whether any reset path or minScale logic assumes 0. A test should check that before any gesture the effective scale is 1, and that a small pinch moves it slightly around 1, not up from 0.